The Huodong (activity) widget has three problems. When the activity list is rebuilt, the activity child prefab may be left inactive, so newly inserted entries don't show. Choosing a reward skill whose id has no skill data throws a null reference instead of just showing empty name and description text. Tapping the 3D hero model only works against the "player" layer, so touches on other objects can count as hitting the model. The widget should always show its entries, tolerate unknown skills, and register a hit only when the model itself is touched.

Right now the refresh path clears HuodongItems and starts the UpdateHuodong coroutine. Nothing there makes sure ui.widget_act_child_prefab is active first. If the template was hidden earlier, the entries built from it probably come up hidden too. I'll activate the prefab just before the coroutine starts. That seems cheaper than setting each instance active inside the coroutine, though I still want to check whether UpdateHuodong hides the template again afterwards.

In UpdateCurSkill, GetSkillDataInfo can return null, and the code then reads sinfo.name and passes sinfo to SkillDescCache.GetDesc. The doc comment even says the lookup has no null check, unlike the icon setup. I'll guard both uses so a missing skill leaves label_skill_name and label_skill_desc empty, and the highlight logic that follows still runs. I'll update the summary comment to match. An early return would be wrong here, because it would skip the slot highlight.

For the model hit test, the ray from Input.mousePosition is cast against the "player" layer mask, and any hit sets isHitModel. I'll raycast against the "ngui" layer, presumably the layer the model sits on for this camera, and count it only when model is non-null and hit.collider.gameObject is the model. A model with its collider on a child object would then fail, so that needs a look. Tests should cover a null skill id showing empty labels, a tap on a different ngui collider not setting isHitModel, and entries appearing after a refresh.